The credits captions ("Fear not..." and "...for you are BOB") clamp their alpha against the shared maximum-alpha constant but then scale the colour by dividing by a hard-coded 255. If those two values ever differ, a caption can never reach full opacity, or it overshoots. The fade should always be measured against the same maximum the clamp uses, so captions fade in fully and consistently.

Right now each caption's alpha field, m_creditsAlpha_01 and m_creditsAlpha_02, is clamped to the range 0 to MAX_ALPHA. Then it is turned into a colour multiplier by dividing by the literal 255f. That ties full opacity to two separate sources. Today they probably agree, since the load-picture comments describe "fully opaque" as 255. But anyone tuning MAX_ALPHA would silently break the fade. The fix is to divide by MAX_ALPHA itself, so the clamp and the normalisation share one definition. Then a clamped value always maps exactly onto 0 to 1. The same literal appears in the vortex layer draws and in the load-picture and loading-dot start values, so those move to the constant as well, keeping one meaning of "fully opaque" everywhere.

One edge case needs care. The old divisor was a float literal. If MAX_ALPHA is declared as an int and an alpha field were ever an int, the division would truncate to 0 or 1. So I need to confirm that the alpha fields are floats, which the float declarations for the load alphas suggest. A test should check that an alpha clamped to MAX_ALPHA yields a multiplier of exactly 1 and that 0 yields 0.